The services test suite only covers the behavior tree and FSM pieces through direct unit tests. Nothing checks two things that matter in play. First, that background timers survive a game restart and fire exactly once when they come due. Second, that the sample behavior tree component, driven by real key presses over simulated time, walks its selectors and sequence in the expected order. I want tests that drive the engine end to end for both cases, so regressions in timer persistence or tree ticking show up before players hit them.

Right now the test class exercises the FSM and behavior tree types directly, building machines and trees by hand. None of its tests go through the engine harness (Engine.Start, Engine.Run, Engine.KeyDown) or through MonoBehaviour-style components added to GameObjects. So the TimeProvider background timers and the TestBehaviorTree component have no coverage in their real lifecycle. That lifecycle is where persistence and per-frame ticking actually happen.

For the timer case I want a real restart, not a mock. I start the engine on a fresh temp data directory. I add a TimeProvider and register two timers: TIMER_DUE with zero duration and a "48H" tag, and TIMER_LATER at one hour. Then I call Engine.Start again on the same directory, which should reload whatever was saved. I subscribe a handler for TimeProvider.BgTimer through DoodleLegion.Instance.EventRegister and create a fresh TimeProvider. After running 0.1 seconds, exactly one event should have fired, "TIMER_DUE:48H". That checks both the key and the tag round-trip. GetBgTimer("TIMER_DUE") should then be null, so a fired timer is removed and cannot fire twice. TIMER_LATER should read "00:59:59" from GetTimeStr. That pins both the persisted remaining time and the string formatting. I need a unique data directory per test (a Guid in the temp path) so leftover saves from other runs cannot leak in. I unregister the handler afterwards so later tests are not affected.

For the behavior tree case, the component reports progress through console output. Rather than touching that component, I capture Console.Out with a StringWriter and restore it in a finally block, so a failure doesn't swallow output for the rest of the run. I press Alpha1, run 1 second, press Alpha2, run 13, press Alpha3, run 13. Then I keep only lines starting with "Tick" or "Transition" and compare the exact sequence. The sequence shows Alpha1 reaching the transition steps, Alpha2 ticking through three, and Alpha3 repeating its three ticks twice across the longer run. The repetition matters: it pins that the tree keeps re-entering on later ticks rather than stopping after one pass.

Both tests need the Resources folder next to the test binaries, which I take from AppContext.BaseDirectory. The new usings are System.IO, jalriNor.Legion and UnityEngine. No production code should need changing if the behavior is already correct.

The edge cases worth pinning are the zero-duration timer firing on the first frame after reload, and the timer being removed after firing. Splitting on '\n' and trimming handles any trailing '\r' in the captured output.